Two things in the Base palette misbehave. When detected errors are highlighted, every outline lands on the interferences layer, even for errors that are not interferences. Outlines on the temporary layer are never cleared either, so clicking again piles up copies. In the polygons grid, committing a cell whose label is unchanged gets refused as "already exists", because the polygon's own row matches. A refused label also stays in the cell as if it had been accepted. Outlines should go to the right layer and be replaced on each click. Refusals should apply only to a real change, and should restore the previous label.

In the highlight handler, the code already works out a target layer in `layerN`. It starts from `TempLayer` and switches to `InterferencesLayer` when `ErrType == 1`. The `AddPolyline` call ignores that variable and passes `InterferencesLayer` directly, so the choice is computed and then thrown away. The handler only resets `InterferencesLayer` before drawing. Once I route non-interference errors to `TempLayer`, that layer also has to be reset, or repeated clicks stack duplicates there. I'll pass `layerN` and add a second `ResetLayer` call for `TempLayer`. That is simpler than one shared layer, and it keeps the two kinds of error separable, which is presumably why `layerN` exists. Clearing `TempLayer` also wipes anything else drawn there. That seems to be the layer's purpose, but whoever else writes to it probably deserves a look.

In `CellEndEdit`, the duplicate check selects any row of `ORIGINAL_POLYGONS` with `LABEL_STRING` equal to the new label. If the user commits the label the polygon already has, its own row matches, `Records > 0` holds, and the edit is refused. I'll refuse only when `NewLabel != OldLabel` as well. `OldLabel` is the label of the row last entered. When the edit is refused, the code currently returns and leaves the rejected text in the grid. I'll write `OldLabel` back into the `LABEL_STRING` cell of `e.RowIndex` before returning.

That reliance means `OldLabel` must track what the database holds. If the user edits the same row twice without leaving it, it would still hold the label from row entry. So after a successful update I'll set `OldLabel = NewLabel`, and I'll update its doc comment to say so. The C# comparison is ordinal, while the SQL match may follow the database collation. A case-only change could therefore still be refused, which I should check against the database in use. The `Records == -1` error path just prompts, as before.

Tests should pin several things. Typing a label another polygon already carries, such as "B2" on A's row, is refused, and the cell shows "A1" again. Re-committing a row's current label goes through. Two successive edits on one row restore the most recently stored label when the second is refused. For highlighting, a non-interference error draws its outline on `TempLayer` and an interference error on `InterferencesLayer`. Clicking twice leaves one outline per error, not two.